When the player makes progress on the career project at their job, quits, and later starts the game again, the project desk's step-one progress label does not reflect the saved progress. Reopening the job should show the real percentage, so that work is not visibly lost across sessions.

The project progress lives in Me.CareerPathData.CurrentJobData.CareerProject, and GetTotalProgress returns the value the label should show as "进度：N%". Within one session, clicking StartStep1, choosing the self-working card, and confirming the dialog option raises it above zero. After a fresh GamePlayer.Start from the persistent data path, though, the desk panel probably initialises Step1Progress from a default instead of the loaded project. Either the save does not round-trip the project progress, or the panel's setup ignores it. I need to check both. I would rather have the panel read the loaded project state than cache a copy in the UI, so the label cannot drift from the data.

The test should pin the whole round trip. It works at career_researcher in 中科新材研究所, makes some progress, and restarts from the same save. It then closes the startup dialogs, opens the job through MainCanvasPanel/MainButtons/Job, and checks that the label text is exactly the percentage recorded before the restart.